The UI tests have several separate helpers that deal with the modal windows the code under test opens. One answers every message box with a fixed result. A private one in another test file plays a queue of user steps. A third acts in one window and then hands over to the answerer. They interfere with each other: an answerer alive at the wrong moment answers a window another helper meant to act in. One of them closes windows as soon as they are visible, even before they have finished showing. Failed steps end up in a list that a test has to remember to check. We want one way, used the same in every test, to act in and answer these windows, and it should fail the test by itself when something goes wrong.

In the import and history tests here, each test makes a DialogAnswerer. While it lives, its timer answers every visible modal window with Yes and records what the window said: a message box's text, or else the window's title and the texts of its text boxes. Most tests wrap it in a using block. Two tests do not. The test that deletes all history creates one, runs the handler twice, calls Dispose by hand and only then counts the "Czy chcesz usunąć całą historię?" messages. The test that walks every entry of cmbSource does the same around its loop. If an assertion throws before that manual Dispose, the timer keeps running into the next test.

The real problem sits in the helpers around this file. DialogAnswerer, the private User class in the calculation tests and AtWindow<T> each poll Application.OpenForms on their own timer. The comment on Opened<T> already warns that an answerer alive at the same time would answer the window first, so it has to be made afterwards. That rule is easy to break. I am folding all three into one class, Dialogs. It takes an optional queue of steps, each expecting a window type, and answers every other window with the given result. It leaves FormWait alone. It acts only once a form has actually been shown, which it judges from the Form's private shown_raised field. It also acts from the tick after the one that first finds the form, and through the message loop, so that windows opened by an action get answered too. Its Dispose fails the test when a step failed or its expected window never came. That replaces User's Unexpected list, which a test had to check itself.

I am not keeping three names with a shared base. The ordering trouble comes from having several timers compete for the same forms, and one object owning the order removes it. A shorter name also fits better now that the object does more than answer.

For this file, the work is mostly mechanical: every DialogAnswerer becomes Dialogs with the default Yes answer, and none of these tests queue steps. The two hand-disposed tests need more care. Dispose can now raise a test failure, so it should run from a using block in every case. In the delete-all test, I move the whole body, both handler runs and the database checks between them, inside the using. The message count is then asserted while the object is still alive. That should be fine, because Ui.Run probably returns only after the handler and its dialogs have finished. In the loop test, I keep the variable declared before the loop, wrap the loop in using (dialogs), and leave Assert.Empty on Messages after it. That relies on Messages staying readable after Dispose, which the old code already depended on.

There are edge cases to keep in mind. A window that refuses its step with a message, or whose step throws, is closed with Cancel after about a second instead of hanging the test. A window still open after its step with no new message is stepped again, because a file dialog under Mono may miss the first click. If shown_raised does not exist on some runtime, the field lookup gives null and the form counts as shown, so answering still works.

Other files need matching updates: the calculation tests move from User.Then to the new steps, and callers of AtWindow move to Dialogs made after Opened. The tests here should keep pinning the exact messages recorded: an empty list where nothing should be asked, the single error text on a failed import, and exactly two history-deletion questions. A stray dialog would then change Messages and fail the tests that pin the whole list.